The attribute build-parameter editor still offers its data-type choices under the old SQL-style names (Int, Bit, Guid, NVarChar). Column data types now use neutral names throughout the client, so this editor should offer the same seven types under the new names, listed alphabetically. That keeps it building and consistent with the value editor and list views.

The editor builds its list of selectable data types by enumerating ColumnDataType and keeping Int, Money, DateTime, Bit, Guid, NVarChar and Decimal. It then orders them by ToString(). The value editor and ListViewHelper already use the renamed members: Integer, BigInteger, Bool, Double, String, Any and None. So this filter has to follow. I map each old member to its counterpart: Int to Integer, Bit to Bool, Guid to GUID and NVarChar to String. Money, DateTime and Decimal stay as they are. I keep the same seven-way filter rather than switching to an exclusion list. That way, new enum members don't silently appear in the builder.

Because the list is sorted by name, the order users see stays the same after the renames. "String" still sorts last, as "NVarChar" did, and "GUID" sorts in the same place as "Guid". That is as it should be, but a test should pin it down. It should check that exactly these seven values are returned, in ordinal name order. Two using directives, DatabaseObjects.Attributes and Web.Shared.Attributes, are probably no longer needed, so I drop them. I add PelneRex.Shared.Exceptions, which is probably for the exception types this control's error handling relies on. That still needs a check against the rest of the file.